Saving a memo from the detail input dialog writes nothing when the sale is entered on the newer sales form. It looks up the invoice number on the old form, which is empty or wrong there. The memo must land on the invoice line actually being edited.

Right now SimpleButton1_Click builds an UPDATE on TJUALB. It sets SN to the memo text and matches NO_FAKTUR against frmPenjualan.txtFaktur.Text and RECNUM against txtRecnum. Sales entry now appears to go through frmPenjualan2: the serial-number and barcode dialogs are being repointed to frmPenjualan2 for the invoice number, customer, reference, date and grid refresh. That leaves this dialog reading the default instance of the old form. Its txtFaktur is probably blank or stale, so the WHERE clause matches no row and the memo is silently dropped. I'll switch the reference to frmPenjualan2.txtFaktur. Adding a parameter for the invoice number would be cleaner, but the sibling dialogs all read the sales form directly, so staying consistent keeps this small.

Anything that still opens this dialog from frmPenjualan would then break, so callers need a look. The comment mentioning frmPenjualan should change too. A test should open an invoice in frmPenjualan2, enter a memo for a line, and confirm that TJUALB.SN is set on exactly that NO_FAKTUR and RECNUM row.